When the mouse leaves the control directly from the left or next button, that button's hover highlight stays drawn. The highlight should disappear whenever the pointer exits the control, so the buttons do not look hovered when they are not. Separately, the rounded paths created for the hover highlight are never disposed, and they should be.

Painting fills a rounded highlight behind the left button when `left_rec.Contains(left_point)` holds, and behind the next button when `next_rec.Contains(next_point)` holds. Those points are probably refreshed only as the mouse moves over the control. When the pointer leaves straight from a button, no further move arrives to clear them, so the next repaint still finds the stale point inside the button and redraws the highlight. I'll override `OnMouseLeave`, call the base, reset `left_point` and `next_point` to (-1, -1), and invalidate. The rectangles start at x = 10, so that point is never inside either one. I'll also reset `back_left` and `back_next` to true. They probably track the buttons' hover or pressed state, and I want them back at their resting value, but I should check how the mouse handlers use them to be sure true really is the idle value.

While in the paint code, I'll wrap each `GetRoundPath(4)` result in a `using` alongside the existing brush `using`. Right now a `GraphicsPath` is created and never disposed on every highlighted paint. A test should hover a button, raise mouse leave, and confirm the next paint draws no highlight.